Every request method on the connection class that talks to the game server and the trivia server gives its retry count the same bare number 3 as a default. There is nothing that says what that number means, and changing the default means finding and editing each signature by hand, which invites them to drift apart. I want one shared, documented default retry count that all these calls use, with the value unchanged. Callers that pass their own retry count must keep working exactly as they do now.

Right now each public request method on `Connection` takes an optional trailing `int Retries` whose default is the literal 3. That covers `Login`, `CheckVersion`, `LostPassword`, `Register`, `CityAndTowns`, `SetAddress`, `GetAddress` and the trivia calls `StartTrivia`, `GetNextTrivia`, `JokerTrivia`, `GetTimeTrivia` and `TriviaAnswer`. The number is the same everywhere, but it is written out a dozen times with nothing tying the copies together. From the signatures, the count is how many more times a call is sent when its reply can't be read. I will confirm that against the method bodies before I write the comment.

The problem is upkeep, not behaviour. Anyone tuning the retry policy has to touch every signature. If they miss one, that endpoint quietly retries a different number of times than the rest. A reader also has no place to learn what the 3 stands for. I want a single named value with a short comment, and every signature's default should point at it.

Because the value appears as a default parameter, it has to be a compile-time constant. That rules out the options the class itself seems to offer. A `public static` field like the existing `Url` or `cookie` cannot be used as a default argument. A serialized instance field that shows up in the Unity Inspector cannot be either. I could drop the optional parameter and read a field inside each method, but that changes every signature and breaks any caller that passes an explicit count. So I will add a `public const int` next to the URL fields, set it to 3, and use it as each default. The signatures keep their shape and their meaning, and callers compile unchanged.

Since the value stays 3, nothing changes at runtime. Calls that rely on the default still get three retries, and calls that pass their own number still get that number. One point about `const` is worth keeping in mind: the value is copied into callers at compile time. That is fine inside one project that is rebuilt as a whole. If this class were ever shipped in a separate assembly, a later change to the constant would need callers to be rebuilt before they picked it up. Making it public also lets other code pass the default explicitly or reason about it, which seems worth it.

I still need to check the rest of the file for other request methods with the same literal default, for example anything between `LostPassword` and `Register`, so that no endpoint is left with its own copy. I also want to look at how each method re-invokes itself on a bad reply. It probably passes a decremented `Retries` rather than a fresh literal. If any of those re-invocations hard-code 3 or omit the argument, the retry chain would restart at the default, so those spots need to match.

A test should pin down that the constant equals 3, so the default policy can't shift by accident. It should also check that calling a method without a retry argument behaves the same as passing the constant explicitly: a reply that can't be read is resent that many times and no more. A third case should confirm that an explicit count such as 0 still overrides the default, meaning a single attempt with no resend.